The PA screens still identify themselves with the old "JALNEVIA" prefix, both in the session-history entry for the tax summary and in each control's Name. Everything should use the "OLTSTPA" prefix, so that navigation history and screen lookups match the names used elsewhere.

Right now, when BraneNo.gblnVerifySTCalBlockEvent is set, this page calls XMLConnect.manageSessionHistory with "INSERT", "JALNEVIATaxSummary", "PA" and then runs cmdJALVOTIXBack_Click. Its designer code also sets this.Name to "JALNEVIAschUEPAGE2". The other PA screens (Schedule F summary, CF1/CF2, SchJSumm, SchCInformation, and more) have the same two strings with the same prefix. If the summary screen and navigation now expect the "OLTSTPA" prefix, the inserted history entry probably won't match, and back navigation will fail to land on the summary.

I'm changing only the two string literals, to "OLTSTPATaxSummary" and "OLTSTPAschUEPAGE2". The method name cmdJALVOTIXBack_Click stays as it is because it isn't one of the renamed strings. The fix has to go into every PA screen together, since one leftover old name would break history lookup for that screen. Anything that looks screens up by Name, such as strings in resource files, still needs a check. A test should confirm that, with the flag set, the history gets "OLTSTPATaxSummary" and the back handler still runs.